The mount upgrade screen misbehaves in two ways. The yuanbao cost it offers for a mount upgrade does not match what is actually needed. Showing a mount whose next type id has no description entry throws an error instead of simply displaying the current mount. Both should work correctly.

In the phase-setup path, after SetPhase, the code calls yuanbaotishen with maxStage as its first argument. That value is the stage ceiling, not the yuanbao amount. A needYuanBao value already exists at that point, so the prompt or cost probably shows the wrong figure. I'll pass needYuanBao instead and keep typeId. I still need to check yuanbaotishen's signature to confirm the first parameter really is meant to be a cost.

Further down, when mountData is filled in, the code indexes Global.mInterClient.mMountDesp[mTypeid] whenever mTypeid is nonzero. For the highest mount, or for data that is missing, that key can be absent, and the dictionary lookup throws. I'll require ContainsKey alongside the nonzero check, so the next-mount details are skipped rather than crashing. A test should cover a max-tier mount whose next id is not in mMountDesp, and should assert that the cost shown equals needYuanBao.